In the sample app, if I choose counts to cps and then change the time per step, the library ends up with both conversions switched on: counts to cps and cps to counts. The radio button I picked should stay the only conversion in effect. Clearing the time box should still turn both off. Beyond this bug, nothing checks that the Options menu items, checkboxes, spinners and combos actually reach the library's settings, or that About and Check for Updates show the running app and DLL versions. Both need regression tests so later edits to the form do not break them unnoticed.

The time-per-step handler in Form1 first checks whether rbcounts2cps is checked. If it is not, it calls rbcps2counts.PerformClick(), which probably sets the cps-to-counts flag through that button's own handler. After that it assigns PowderFileTypes.CPS2COUNTS = True unconditionally. So when the user has already picked counts to cps, typing a new time leaves COUNTS2CPS true and also turns CPS2COUNTS on. The library then sees two opposite conversions requested at once.

The fix is to delete that unconditional assignment and leave the flags to the radio buttons. In the branch where neither button was chosen, PerformClick already selects cps to counts, so the explicit assignment adds nothing there. In the other branch it is simply wrong. I could wrap the assignment in a check on rbcps2counts.Checked instead, but that would just repeat what the click already does and keep two places in charge of the same flag. Removing the line leaves one owner. I still need to look at the rbcps2counts handler to confirm it really sets CPS2COUNTS and clears COUNTS2CPS, because the branch that falls back to cps to counts now depends on it.

The test for this should set the time to "2", check rbcounts2cps, and then change the time to "4". It should assert that TimePerStep is 4, that COUNTS2CPS is true and that CPS2COUNTS is false. It should then clear the text and assert that TimePerStep drops to 1 and both flags go false, so the empty-text path stays covered. In the same test I want to drive the rest of the Options settings through the UI and read them back from PowderFileTypes. The three menu items MenuItem15, MenuItem17 and MenuItem25 should turn on ProtectOverwrite, Correct0to1counts and alwaysXY, and btnConvert's text should change to say files are treated as XY. The lines-to-ignore spinner and the flip checkbox should reach LinesToIgnoreXY and FlipXY. The step, transform and anode controls should reach DeltaX, itype, Transform, DoChangeAnode and iAnodeTypeTo. One detail worth pinning: turning on anode change leaves Transform false even though it was just set to true.

PowderFileTypes is static, so these tests share state with everything else in the class. At the end I toggle the three menu items back and uncheck every checkbox I touched. That way other tests do not start from a changed library state.

For About and Check for Updates, clicking MenuItem8 and MenuItem13 probably opens modal dialogs, which would block the test. I plan to start a WinForms Timer before the clicks. On each tick it finds any open AboutBox or Form3, collects the text of its labels, and closes it. Afterwards the test asserts four things from the assembly metadata rather than hardcoded numbers: the product name PowDLLSampleApp appears, "Version" plus the app version appears, the "PowDLLSampleApp: " line appears, and the "PowDLL.dll: " line shows the version of the assembly that defines PowderFileTypes. That checks the dialogs report the versions actually running, and it will not break when the versions are bumped.